The scene-building code for the Paris Concorde circuit uses local names that don't match what they draw. The paving disc is called "gummy", the fountain basin's water is "frost", and the bronze fountain figures and columns are "spruce". The loop over the two fountain sides names its x position "sign", and each figure's position is "boll". This makes the geometry hard to read and to edit. Every local should say what it stands for. The rendered scene must stay exactly the same: same vertices, same colours, and same blob seeds per fountain.

The Concorde builder sets up four colour locals near the top. One is the large base cylinder's colour, (196, 190, 178), and it is reused for both fountain basins. Another is the thin disc at 0.9 height, (70, 120, 150), which is clearly the water surface. The third is (48, 62, 56), used for the figure blobs, the fountain stems and the upper tiers. The fourth is the pink one, which is already sensibly named. The other three are called gummy, frost and spruce. Those names say nothing about the role of each colour, so anyone touching the fountain geometry has to work backwards from the RGB values to know what they are editing.

I'll rename them by function: paving for the ground and basin stone, water for the basin surface, and bronze for the figures and the stacked cylinders. The foreach over { -24f, 24f } binds "sign". It is used directly as the x coordinate of the fountain centre, not as a ±1 multiplier, so "x" is the honest name. Inside the six-figure loop, "boll" is the figure's position, and it feeds both the Blob call and the start of the water-jet Beam. "figure" says that.

I also looked at just swapping the colours for shared palette constants like ParisGold. These values are only used in this one builder, though, and making them shared would widen the change for no gain. Keeping them local and only renaming is the smallest change that fixes readability.

The one spot that needs care is the blob seed expression, i + (sign > 0 ? 7 : 0). After the rename it becomes a check on x > 0. Since x is the same value, the fountain at +24 still gets the +7 offset and the one at −24 doesn't, so the two fountains keep different figures. The comment there explains the offset of 7 and still reads correctly. No numbers, argument orders or segment counts change. The paving cylinder keeps its 20 segments for the basins, and the bronze cylinders keep their 8/14/10 segment counts and flare factors. Color, position and seed values are identical, so the vertex list should be byte-for-byte the same.

The same kind of cleanup is going on in related builders. The Louvre's stoneDark is really a lighter lerp toward white, and its dome and column names are really glass and frame. The palace's brick is a dark window tint. A food-truck helper takes x offsets but calls them cz. Some of those sites also pass RioPromenade where a literal 1.8 was plainly meant. Those are handled elsewhere; this file only needs the local renames. Because these are locals in a lambda, no other code references them, and I'd still make sure the build compiles cleanly after the renames.

For verification, the useful test builds the ParisConcorde mesh before and after and checks that the vertex count and every position, colour and normal match. If there's a snapshot or hash test for circuit meshes, it should pass unchanged. At the least, the two fountains should still produce distinct blob geometry, which confirms the seed branch still keys on the positive x side.